The earthquake-zone dialog for the DIN EN 1998 NA DE / DIN 1996 2D norm does not reliably open on the right spectrum page. It trusts the building's stored spectrum type, which can disagree with whether a custom spectrum exists and whether the norm allows one. It should open on the custom spectrum only when one is actually available, and otherwise on the standard DIN EN spectrum.

Right now GiveEQForm passes bdena.SpectrumType straight into EQZoneDialog_2020 as the initial spectrum type. That stored value is independent of the two things that matter: whether the norm allows a custom spectrum (CanCustomSpectrum) and whether the building has one (CustomSpectrum). So the dialog can start in custom mode with no spectrum to show, or in custom mode when the norm does not permit it. I'll derive the initial type from those two facts: SpectType.Custom when CanCustomSpectrum is true and CustomSpectrum is non-null, and SpectType.DinEn otherwise. I'm choosing this over trying to keep SpectrumType in sync, because both inputs are already passed to the dialog and a type derived from them can't disagree with them. This probably means any other SpectType value stored on the building is no longer used to pick the opening page, so that is worth checking.

The test builds the dialog itself with the same arguments GiveEQForm passes, so it has to use the same expression (with norm.CanCustomSpectrum), or it stops matching production. The test then enters S_aP,R, ground class and q_x on the norm spectrum page. A fresh building from GiveInitBuilding probably has no custom spectrum, so the dialog should open on the DinEn page, and the test should pin that down.